The grenade script and several other gameplay scripts are hard to read. They use cryptic local names such as `ame`, `GG`, `pp`, `ok` and `unitt`, and they cast the results of `Instantiate` and `GetComponent` even though the generic calls already return the right type. We want clearer names and no redundant casts, and behaviour must stay exactly the same. This makes the code easier to maintain.

In `ggrenade.boom()`, the spawned effect from `GameObject.Instantiate(sfx, ...)` is cast to `GameObject`. The explosion scale uses a local called `ame`, which is 2. `ame` multiplies `SizeExplosion` for the radius, and it multiplies both `explosionForce` and the upward modifier in `AddExplosionForce`. `Start()` casts the `GetComponent<BoxCollider>()` and `GetComponent<Rigidbody>()` results to `Collider` and `Rigidbody`. The generic overloads already return those types, or types assignable to the fields, so the casts add only noise. The name `ame` says nothing about what the value does.

I'll rename `ame` to `mult` and drop the casts, keeping every value and call order the same. The value stays 2 and every use changes together. `box` is presumably declared as `Collider`, so assigning a `BoxCollider` still compiles. The same cleanup applies in the other scripts (`info`, `damier`, `Obj_Explo`, `Slider_Help`), which have vague locals like `cc`, `dd`, `B`/`A`, `temp` and casts on `Instantiate`. There are no functional edge cases. The only risk is a missed occurrence or a name clash, which the compiler will catch. A quick play check should confirm that grenade radius and force are unchanged.